The shared Hotspot code has inconsistent and misspelled identifiers. Some locals are PascalCase, like DealNameAndPlace and DealText in the redemption status code. Elsewhere there are typos such as redemtptionString, DayEndime and LargImageUrl, and cryptic names such as j, us and pheta. The wanted outcome is names that are spelled correctly and follow C# conventions, with behaviour left exactly as it is, so the code is easier to read and search.

In the redemption status method, two locals are declared in PascalCase. DealNameAndPlace holds the upper-cased title and place joined by " @ ", and it is null until eventJsonModel loads. DealText is the formatted item_name and place for the Used case. That casing reads like properties or types, so I am renaming them to dealNameAndPlace and dealText. Both are method-local, so only their uses inside this method change: the two SplitStringInTwoLines calls. The string building, the null check on eventJsonModel, and the labels and colours all stay the same.

The same cleanup runs through the shared code. redemtptionString becomes redemptionString. Fields named j become json. us becomes culture, and its comment about the misleading name gets simplified. pheta becomes radTheta. Two renames are not local. DayEndime presumably lives on the timespan model, and LargImageUrl is a public property of PlaceViewModel. For both I need to update the declaration and every caller across the platform projects, which is probably part of the other files changing. A JSON-mapped member also has to keep its serialized name. This is a pure rename, so no test should need new expectations. The build succeeding is the main check, and any existing tests of redemption status text and place distance should pass unchanged.